When a linked article's external item is a favorite rather than a model object, saving from the article property panel always fails today. The save is refused outright, so edits the user makes to the article itself are never written. Favorites carry no attribute values to sync back, but the article record should still be stored. The panel should accept any external item that is present. After a successful base save it should persist the article for favorites, skipping that write when the panel is read-only. Model objects should keep syncing back as they do now.

Right now `Save()` returns false as soon as `ExternalItem` is not an `ACObjectItem`. That covers a null item and also any other kind, such as a favorite. Only for model objects does it run `base.Save()` and then `saver.Save(Item, ExternalItem, Config)`. As a result, a favorite-linked article can never be saved from this provider, even though the base save, which presumably handles the article's own properties, has nothing object-specific about it.

I'll narrow the early rejection to a null `ExternalItem`. The ordering stays the same: `base.Save()` must succeed first, so a failed base save writes nothing further. After that the method branches. For an `ACObjectItem` it keeps calling the saver. For anything else it writes the article directly. Routing favorites through `ILinkedArticleSaver` is tempting, but the saver exists to push attribute values to the external object, and a favorite takes none. I'd rather not guess how the saver behaves with a non-object item. So I'll inject an `IDbItemPersister<Article>` and call `persister.Save(Item)`. When `IsReadOnly` is true I'll return true without persisting. A read-only panel shouldn't write, but that case shouldn't be reported as a failure either.

The constructor gains the persister parameter, so whatever registers or constructs this provider has to supply it. That still needs checking, probably in the DI setup. The doc comment on `Save()` should describe the new rules.

Tests should cover these cases:
- A null external item returns false and writes nothing.
- A failed base save returns false, and neither the saver nor the persister is called.
- A favorite on a read-only panel returns true without calling the persister.
- A favorite on an editable panel returns what the persister returns.
- A model object still goes through the saver and never touches the persister.